The big-skill guide prompt in battles can fail when a unit has full mana but has no role icon registered for its slot. In that case the panel's guide update breaks. The prompt should show only for units that have an icon, and a missing icon must not break the update.

In the guide update, each unit with `r.data.MaxMp == r.data.Mp`, whose card id is not yet in `guideBigSkillCardIds`, and whose `roleIndex` is below 6 triggers the big-skill prompt. The card id is added to the set, and the body probably looks up `dicRoleIcons` by `r.roleIndex` to place the guide. If no icon is registered for that index, the lookup fails. I still need to check how `dicRoleIcons` is filled to see which slots can lack an entry.

I am adding a `dicRoleIcons.ContainsKey(r.roleIndex)` check to the same condition. I could catch the missing key inside the body instead, but by then the card id is already in `guideBigSkillCardIds`. The comment says that set is never cleared here, so the card would lose its one chance at the prompt for the rest of the panel's lifetime. With the check in the outer condition, the id is not recorded, and the prompt can still fire on a later update once the icon exists. A test should cover two cases. With full mana and no icon for the index, there is no error and the id is not recorded. Once the icon exists, the prompt fires exactly once.